Large islets should keep the 250-unit gap from every other islet of the mod, as the placement comment promises. Today that gap follows PlayerDistance, a value that probably serves another purpose, so tuning it silently changes islet spacing. The placement code's names should also say what they hold.

In the placement check, an islet counts as large when its m_prefabName starts with "IoV_Large_". The comment above says large islets keep 250 units from every other islet of the mod, and others 150. The code does not do that for large islets: it takes minspacing from PlayerDistance. That links two unrelated settings, so any change to PlayerDistance would quietly move large islets closer together or further apart. Non-large islets use IsletSpacing, which is their own setting, so I leave that branch alone. Since nothing else needs this gap, I write 250 directly and keep the comment and the code in agreement. Sister files get the same treatment, such as the serpent depth check, which should read twelve metres and not borrow Blend.

While I am in this code I also rename zonecenter to zone. ZoneSystem.GetZone returns a zone coordinate, not a centre point, and the loop over the zone and its eight neighbours builds new Vector2s values from its x and y. The behaviour of that loop does not change. A test should place a large islet just under 250 units from another islet of the mod and check that it is refused. It should also check that this result does not change when PlayerDistance changes, and that non-large islets still follow IsletSpacing.